When a building such as the garage stores several vehicles, the pick-up command offers a driver one vehicle type, but the building picks a different type when the driver gets there. For a recruit at a garage that holds a truck and a tank, the command offers the tank, yet a different vehicle is handed over. The vehicle the driver receives should be the one the command offered.

Right now VehicleStored loops over the values of Unit.Type in enum order. It skips none, any type whose index is past the end of UnitManager.instance.blueprints, and any type whose blueprint is not a vehicle. It then returns the first stored type the driver may drive. The pick-up command in UnitManager seems to offer the last matching type instead. So when more than one vehicle fits, the offer and the handover disagree. The garage is the case that shows it: a recruit can drive both the truck and the tank.

I want to keep the existing filters and only change the direction of the loop, so it runs from the last enum value to the first. Reversing the enum values with LINQ is the smallest way to do that. It needs System.Linq, which this file does not import yet. I'll also note the ordering in the doc comment. The other choice would be to flip the order in UnitManager, but the offer side probably has other callers, so matching this method to it is safer. The two sides will still need a check to confirm they agree on order. The test should fill a garage so that it holds three vehicles, have a recruit pick up the offered tank, and then assert that the recruit ends up seated in the tank and the truck is still stored.